When grouping rows on more than one field, the duplicate counts come out wrong. A repeated row can add to an earlier group that only shares its first field. Each duplicate should add to its own group, so that multi-field group counts are accurate.

The code runs when LastValues is non-empty, which I take to mean the incoming row duplicates the previous one. It finds the result row to increment with Result.Select, filtering only on pFieldNames[0] against LastValues[0], with quotes doubled for the filter text. With several fields, that filter can match an earlier group that shares the first field but differs in later ones. tRows[0] is then that earlier row, so the wrong Count goes up.

The input is sorted, so the group being counted is always the last row appended to Result. I'll increment Result.Rows[Result.Rows.Count - 1] directly. Extending the filter to every field would also work, but it needs escaping and type handling for each value. Indexing the last row skips the filter text entirely, so escaping quotes no longer matters. It assumes Result has at least one row whenever LastValues is set, which I should confirm. It also relies on the input really being sorted, which I'll check where this is called. A test should group on two fields where two groups share the first value, and check that each group's Count is correct.